Form defaults that should be filled from the logged-in user match on inconsistent special values. Asset forms check CurrentlyLoggedInUserOrPerson, issue forms check CurrentUser, documents check NoneValue, and the reporter seeder writes Self. Configured defaults therefore silently fail to prefill in some forms. There should be one "logged-in user" special value that every form and the seeder agree on.

In the asset model, the organizational-structure and location-structure defaults are replaced with the initiator's first organization membership only when the deserialized SpecialValue equals CurrentlyLoggedInUserOrPerson. Issue forms test CurrentUser for the same idea, the document department tests NoneValue, and the reporter seeder writes Self. A default saved through one path is therefore probably not recognised by another. I am moving every check to the one LoggedInUser value instead of adding more aliases to each comparison, because aliases would keep the drift alive. In this file only the compared value changes. The null guards on initiator, the first-membership rule, and the rule that leaves IdValue alone when there is no structure id all stay as they are.

Defaults already stored as JSON still carry the old strings, so the seeders or a migration probably have to rewrite them. The enum's string mapping and the editor UI that offers the special values need a look too. A test should build an asset form whose default has LoggedInUser and an initiator with an organization membership. It should check that both structure ids are filled, and that any other special value leaves IdValue untouched.